When the instrument fails to send one of a result's packets during a download, the download still carries on through the expected number of reads, acknowledging each one. The result is then stored with that packet's data missing. A result with a missing packet should instead be dropped entirely: nothing is stored for it and nothing reaches the archive, so an incomplete result is never kept.

Right now, after the NAK, the read loop calls ReadNextSnapPacket, writes the data only when a packet actually came back, then always advances packetIndex and sends WriteSnapAckPacket. A null packet is silently skipped, so the loop ends after packetCount reads. The code then appends the header record after the instrument data and treats the file as a complete result even though a block is missing. Retrying the read is one option, but an ACK after a missed read tells the instrument to move on, so the missing data is probably lost. I would rather end the transfer for that result. On a null packet I send WriteSnapCancelPacket instead of an ACK and break out of the loop.

After the loop, a null lastSnapPacket means the transfer ended early. I close tmpWriter, delete tmpPath and continue with the next requested result, skipping the header append and storage. The loop body guards tmpWriter against null, so closing it here unconditionally needs a look. It also needs checking what lastSnapPacket holds if the loop runs zero times. The comments about the ACK also have to change. A test should use an instrument that withholds the second packet of a multi-packet result. It should then assert that the stored paths come back empty and that the Archive folder stays empty.